The company platform, "150", needs to list forum topics with the poster's name, post time and article rating. It also needs to mark which entries are replies so they can be displayed as replies. Today the topic model exposes only counts and status fields, so the platform cannot show this information. The SMS record model likewise lacks the send time.

Today the topic model's reader-based constructor fills ReplayCount, PraiseCount and ClickCount through reader.ReadInt. It maps the SendType, CircleType and approval values onto nullable enums. It never reads who created the topic, when it was created, or any rating. I plan to add CreatorName, CreateDate and Rate properties, read with ReadString, ReadDateTime and ReadDecimal in the same block as the existing fields. CreateDate and Rate are nullable, following the int? and enum? pattern already used there. That way a topic with no date or rating stays null instead of defaulting to a misleading value.

IsReplayTopic is different: it is a plain bool and not read from the reader, so the controller probably sets it when building the reply view. I will comment that these members serve CompanyPlatformController. The SMS model gets SendTime the same way. Still to check: the queries behind these readers need to return CreatorName, CreateDate, Rate and SendTime columns, or the reads may fail. A test should load rows with and without these columns populated and confirm the null handling.